The starting-slot spacing in GameController sits in a static field with a cryptic two-letter name, `sd`. Its doc comment explains it, but every use in the starting-slot array reads as noise. The field should have a descriptive name so the slot layout can be read and tuned without looking up what the abbreviation means. Behaviour must stay exactly the same.

The private static float `sd` holds 2.5 and is the offset between neighbouring starting slots. The `startingSlots` array builds eight Vector3 positions from it, combining plus, minus and zero on x and y with z fixed at 0. Together these form a ring around the origin where the player fish goes. The name says nothing on its own; only the summary comment above it tells a reader what it is. I'm renaming it to `slotOffset` because that matches the comment's wording and says what the value controls.

This is a pure rename. The value stays 2.5f, the field stays private static, and all eight array entries keep their sign pattern and order, so the slot positions are unchanged. Since the field is private, no other file can reference it. The initializer has to depend on a static, because field initializers cannot read instance members, so it stays static. No test needs to change. If one exists, it should still find the eight slots at ±2.5 around the origin, in the same order.